The card upgrade and card evolution calls each build their own PlayFab cloud script request by hand and call the PlayFab client API directly. That repeats the same boilerplate and ties this file to the PlayFab SDK types. Both operations should go through the class's shared way of invoking cloud script functions, keeping the same function names and parameters. This keeps cloud script invocation and its result and error handling in one place.

Right now UpgradeCardOnServer and EvolveCard each create an ExecuteCloudScriptRequest, set FunctionName ("UpgradeCard" or "EvolveCard") and a FunctionParameter dictionary, then call PlayFabClientAPI.ExecuteCloudScript with OnCloudScriptResult and OnApiError. The only real differences are the function name and the parameters. The class probably already has an ExecuteCloudScript helper taking a function name and a parameter dictionary, likely in another part of this class or a base class. I'll route both methods through it and drop the PlayFab and PlayFab.ClientModels usings, which nothing else in this file needs afterwards.

The main thing to check is that the helper wires up the same callbacks, OnCloudScriptResult and OnApiError. I need to look at its body before relying on it, because otherwise responses or errors for these two calls would be handled differently than before. The parameter keys ("ItemId", "Count", "Price") and values stay exactly as they are: CardIDUtils.ToStringID for the id, the long coin price, and the int evolution count. Server-side scripts depend on those names. A test should check that each method invokes the cloud function with the expected name and exactly those key/value pairs, and that success and failure still reach the same handlers.